Tapping the screenshot button several times quickly starts a separate save for each tap, and they all happen during the one-second wait. Each tap also raises the counter used in the file name. One tap should produce exactly one screenshot until the current capture finishes.

Right now TakeScreenShot only proceeds when checker is true, but checker is cleared only after the one-second wait in the coroutine. Every tap during that second passes the guard and starts another save. The comment in the coroutine also warns that a second tap during the wait bumps the counter and the FILENAME_PREFIX field, so the GirlNum value read after the wait can belong to a later tap. That mismatches names across saves.

The simplest fix is to set checker to false as the very first thing inside the guard. Then the window closes immediately and the later clear after the wait becomes redundant but harmless. Something still has to set checker back to true when the capture finishes, and I need to check where that happens. Otherwise the button stays dead after one use. I'll update both comments to match. A test should simulate rapid repeated taps and assert that only one save starts and the counter rises by exactly one.